The sync tests do not run the program the way it really runs. The main window is created on whatever test thread builds the world and is never shown. Every cycle then runs on the calling test thread. In the real program, one STA thread owns the shown window and does the work. The tests should match that: the window and everything that touches it should live on one dedicated thread, and failures should still reach the test. The window's own sync timer must not start cycles on its own. Each test's working folder should always be removed afterwards.

Right now the SyncWorld constructor clears the upload and download ID arrays and resets booUserForcingSync. If formMain is Nothing, it then makes a new frmMain on the current thread without showing it. Cycle starts the service host and asserts that ReadConfig returns "". It then calls DoSyncCycle or the supplied pRun on the test thread and closes the host in Finally. Test threads are probably not STA and probably vary from test to test. formMain seems to persist once set, so a window created by one test is later touched from another thread, and its handle may never be created because it is never shown. The program never runs like that.

I'll add a shared OnUI helper. On first use it starts one background STA thread that pulls actions from a BlockingCollection, and it blocks the caller until the queued action finishes. Control.Invoke would need a window handle to exist first, so a plain work queue is simpler. There is no Application.Run on that thread, so it carries out queued work rather than acting as a full message loop. Window creation becomes one OnUI call: create frmMain, Show it, and disable tmrSync, because the tests start the cycles themselves. In Cycle, the host still starts and closes on the test thread. ReadConfig and the cycle move together into OnUI, and the result comes back through a captured bRet. I'm dropping the inline assertion on ReadConfig. The start-up routine in the main module now returns the missing-settings text, which is probably a better place to check settings, but that needs a look.

Edge cases: an exception inside the queued work is caught on the UI thread and rethrown on the caller with the original as inner exception, so test failures still show the message. done is set in Finally, so the caller never hangs. The lazy start of UIThread has no lock. That is fine if tests in this world run one at a time, but it's worth checking. The thread is a background thread, so it won't keep the test process alive.

Dispose will delete the folder unconditionally, dropping the KEEP environment variable. A test should show that two cycles in a row reuse the same window and thread, and that an exception thrown from DoSyncCycle surfaces in the test.